Several local variables in the track scenery generation code have names that make it hard to read or mislead. The causeway length is `córP`, which uses a non-ASCII character. The chimney position is `o2`. The barrier post index is `b2`. The horizon hill ring radius is `city`. The castle range pattern variable is `yard4`. A reader has to work out from context what each one holds, and `city` suggests the wrong thing entirely. I'd like these named for what they are, in plain ASCII, so the generator is easier to follow and edit. The generated scenery must not change in any way.

The generator builds scenery from a seeded random source. It places a causeway from an island's rim out past the lake shore, a chimney on the roof slope of each house, posts along a yard barrier, a ring of low hills on the horizon with clouds above the park, and it skips gates and bunting near the castle section of the track. The values behind these are good. The names holding them are not. `córP` is the causeway length, computed as `lk.Item2 + 3f - ringR`. `o2` is the yaw-rotated chimney base. `b2` steps from -2 to 2 to space the posts 8m apart. `city` is `outer + 127.5f + 60f`, the base radius of the hill ring. `yard4` is whatever `layout.Castle` holds, tested with `Contains(s, 40f)`.

Only naming is wrong here. `córP` has an accented character. It compiles, but it is awkward to type and search for, and some editors or tooling may mangle it. The numbered names `o2`, `b2` and `yard4` look like leftovers from avoiding clashes with nearby `o`, `b` or `yard` locals, and they say nothing about their contents. `city` is plainly misleading because there is no city: the value is where the horizon hills start, and it also serves as the upper bound of the cloud placement radius.

I'll rename them to `causeway`, `chimney`, `post`, `horizon` and `run`. `layout.Castle` is probably a stretch of track distance, since it is asked whether the distance `s` falls within it using a 40m margin, so `run` fits better than a yard name. For `horizon`, the cloud loop draws its radius with `rng.Range(60f, horizon)`, so clouds spread out to where the hills begin. "Horizon" still reads sensibly there. I could keep the old names and lean on the existing comments, or pull each piece into a small helper, but the comments already explain the intent and helpers would widen a purely cosmetic change. Renaming in place keeps every expression, constant and call order exactly as it is.

Scope is the main risk. `post` and `chimney` are declared inside loops or blocks, and the new name must not shadow or clash with anything in an enclosing scope. The pattern variable from `layout.Castle is { } run` is scoped to the enclosing block of the loop body, not just the `if`. So I still need to check that nothing else in that loop, including code after the `continue`, declares or uses `run`. The same goes for `horizon` in the method that builds the hills and clouds, and `causeway` inside the island branch. Each old name has to be replaced at every use: `córP` appears three times, `city` three times, `b2` four times, and the others twice. A missed use would either fail to compile or, worse, silently bind to some other variable with the old name if one exists.

Nothing outside these blocks refers to the names, because they are all locals. No other file needs touching, and no serialized data or public API is involved. Since the random calls happen in the same order with the same arguments, the seed sequence is unchanged.

A useful test is to generate the scenery for a fixed seed and layout, with an island with a causeway, houses with chimneys, a yard barrier and a castle section, before and after the rename. It should then check that the emitted boxes, spheres and flats match exactly in position, size and yaw. That pins down that the rename changed readability only, not output.